Many property getters in the service wrapper classes store the result of `GetValueAsString` in a throwaway local just to return it on the next line. In some files they also add a redundant `(string)` cast. This adds noise across a lot of near-identical accessors and makes them harder to scan. Tidy these getters so each one simply returns the field value directly, with no change in what any property returns.

In this file, the getters for `name`, `description`, `MaterialNo`, `ProcessType`, `Specification` and `Material` each assign `RawObject.GetValueAsString(...)` to a local `str` and then return it. The `SourceType` and `AssemblyType` string getters do the same through `this.GetValueAsString`. The local does nothing, so returning the call directly gives identical behaviour. I keep each getter exactly as it reads now: the same receiver (`this.RawObject` or `this`) and the same field-name string, including its exact casing. Another file in this cleanup carries comments noting that field names such as "Name" and "name" are distinct, so any change to a key would be a real bug and not a tidy-up. I also leave the setters and the int-typed `AssemblyType` property alone.

The same pattern runs through sibling wrapper classes with locals named `ret`, `rRet`, `vValue` and similar, so I apply the same fold there. Where a `(string)` cast sits on a call that already returns a string, I drop it. In one `as IGalvazoMaster` accessor I keep the surrounding try/catch as it is. No new tests are needed for behaviour. A build plus any existing property round-trip tests should confirm that each getter still reads the same key.